The connection QA report stops too early and leaves files locked. If one module has a path with no path elements, the remaining paths of that module are never checked. If one state transition fails with an asset problem, later transitions are never examined and go unreported. Generating the report also keeps the HTML prompt file open, so the user cannot edit or overwrite it until the process ends. When formatting a prompt file fails, its content is lost from the formatted output. The report should check every path and transition and should release prompt files when it finishes.

The report walks each module's paths with `cP.Module.GetPaths()`. When a path has no path elements (`p.PathElements.Count <= 0`) it breaks out of the loop, so a single empty path hides every path that comes after it on that module. The transition loop has the same problem in its two catch blocks, one of them for `AssetResourceAcquisitionException`. After recording the issue and adding `transitionsElement` to `stateRelation` under `sT.PreviousState`, each one breaks out of the loop. One bad asset then ends the whole transition survey. In all three places the intent is plainly "skip this item". So `continue` is the right fix. It still skips the rest of that iteration, including the `tCS.Site.DesignMode` block, which is correct for a transition that has already failed.

The prompt-file step opens a `TextReader` with `File.OpenText` and never closes it. That is the lock. The reader also has a second flaw. The `finally` block calls `r.ReadToEnd()` again, but the reader is already at end of stream, so the fallback `FormatAsset` call always receives empty text, even after a `FormatException`. I could wrap the reader in a `using` block. Reading the whole file with `File.ReadAllText` is simpler: no handle stays open, and the content is kept in a string. I clear that string only after the strict `FormatAsset` write succeeds. That way a successful pass does not write the content twice, and a failed pass still hands the real content to the lenient overload in `finally`. The `StreamWriter` for the temp file is closed after the try only if no other exception escapes. That probably deserves a look too, but it does not cause the lock on the source file.

A test should generate the report for a station that has an HTML prompt file and then overwrite that file. The write must succeed, which shows the handle has been released. Ideally other tests would also check that paths after an empty one, and transitions after a failing one, still produce their issues.